The non-catalog view model stores each result of APIHelper.CallAPIAsync in a variable typed as object and then casts it back with "as string" before deserializing. This happens in the page load, quick item check, CP data fetch and check catalog calls. Other view models already keep these results as strings. The casts add noise and hide the real type. They also risk passing null into deserialization without anyone noticing. The responses should be held as strings and passed straight to JsonConvert, with the four flows behaving exactly as they do now. This is cleanup work across the view models.

Right now the page load, quick item check, getcpdata and check catalog paths each assign the awaited APIHelper.CallAPIAsync result to a local of type object. Each one then calls JsonConvert.DeserializeObject<string>(x as string) to unwrap the double-encoded JSON. The inner string then goes to NonCatResponseBO, a DataSet, or the "null" substring check. Elsewhere the same helper's result is assigned directly to a string, for example APIResponse and GlobalResponse in the order status view models. So the call probably returns Task<string> already, and the object typing plus the "as string" cast serve no purpose. If the result is a string, "as string" never produces null in place of a real value. The cast only obscures that.

The fix is to declare pageLoadResponse, quickItemCheckResponse, cpDataResponse and checkCatalogResponse as string and pass them to DeserializeObject<string> without a cast. I could instead keep object and switch to Convert.ToString, the pattern some of the warehouse availability callers use. That still hides the type, and those callers are being moved to pass the awaited string directly as well. So direct string typing is the consistent choice. If CallAPIAsync returned anything other than string, the new declarations would not compile, which tells me quickly whether my assumption about its return type is wrong.

Behavior should stay identical. DeserializeObject<string> receives the same value as before. The null and whitespace check on _JSON after the quick item check stays as it is. So does the "_JSON == null || _JSON.Contains("null")" test after check catalog. Neither the dataSet.Tables[0].Rows.Count == 0 branch nor NonCatResponseBO deserialization changes. I am not trying to harden anything here. For example, a null CP string going into the DataSet deserialization keeps whatever behavior it has today. The surrounding try/catch and progress bar handling stay the same.

Alongside this I am clearing the same kind of clutter in the other view models. That means dropping Convert.ToString wrappers around CallAPIAsync results and removing unused locals such as strjson, errmessageCode and errmessageResolution. It also means folding "new X(); x = Deserialize..." pairs into one declaration, and dropping .ToString() on values that are already strings from Preferences.Get. For tests, I want each of the four non-catalog flows to produce the same parsed result given a double-encoded JSON response. The quick item check should still take its empty-response branch on a whitespace inner string. Check catalog should still treat an inner string containing "null" as no match.